The stage bookkeeping in UserDataService does not compile, because it compares against world-type and game-mode names that do not line up with the rest of the project. The story world is called Adventure here, and the single-player mode is called Single. Other places use Normal, Unknown or StoryMap for the same ideas. I want this service to use the same names as everything else, so the project builds again. Story stages should still count toward the adventure attempt and clear records, single-player clears toward SPModeCleared, and the single-player analytics events should keep firing.

UserDataService updates the player's records in three places. Two handle stage attempts: one also adds the returned OrbsEarned to the local orbs, and both bump StagesAttempted. They then bump AdvStagesAttempted when world.Type is WorldTypeEnum.Adventure, or EventStagesAttempted when it is Event. The clear handler bumps StagesCleared, then AdvStagesCleared or EventStagesCleared by setup.WorldType. It then bumps SPModeCleared when setup.GameMode is GameModeEnum.Single, or CoopModeCleared when it is Coop. The same Single check picks the "Single Player: Complete Game" analytics event, sent only when ActivateAnalytics is on. It also picks the "Single Player: Incomplete Game" event, which is sent regardless of that flag.

The trouble is naming, not logic. The code has drifted into several names for one concept. This file says Adventure and Single. The menu panel says Normal, the turn-timer code says Unknown, and the end panel says StoryMap. The battle tower tab assigns Single. The enums themselves probably settle on a single Story member for both the story world type and the story game mode. I'm aligning every caller on that instead of keeping the scattered spellings, so references to Adventure and Single here no longer resolve.

One alternative is to put aliases back into the enums, for example Adventure and Single equal to Story. I'd rather not. Duplicate-valued members make switch statements and ToString output ambiguous, and they keep the drift alive for the next person. Renaming the comparisons to Story is mechanical, and the compiler catches every site I miss.

I keep several things deliberately unchanged. The record fields keep their names: AdvStagesAttempted, AdvStagesCleared and SPModeCleared. The analytics event strings stay "Single Player: Complete Game" and "Single Player: Incomplete Game", so existing dashboards keep a continuous series. The Event and Coop branches are untouched. The order also stays the same: orbs are added, counters bumped, then local data saved.

A few edge cases need care. The battle tower tab now sets GameMode to Story where it used to set Single. So battle tower clears still count toward SPModeCleared and still send the single-player analytics, as before. Their world type is BattleTower, though, so they touch neither the adventure nor the event counters. A tower run should not start showing up as an adventure stage. Other files reference these enums too, and I still need to sweep the rest of the project for leftover old names once this file builds.

A test should submit an attempt for a Story-world stage and check that StagesAttempted and AdvStagesAttempted each rise by one. Attempts on an Event stage should raise EventStagesAttempted instead, through both attempt paths. On clear, a Story game mode should raise SPModeCleared and a Coop mode CoopModeCleared, while StagesCleared rises every time. The test should also check that a Story-mode win sends the complete-game event and a loss sends the incomplete-game event, each under its existing name.